This descriptive-statistics node no longer compiles against the current view-model and STATISTICA interop types. Percentile boundary options and output document types now go by descriptive names (two boundaries, a list of boundaries, intervals; the summary descriptives spreadsheet). The node still refers to placeholder option names and a generic "Spreadsheet" output type, and it creates its result spreadsheet in a way the interop layer no longer accepts without help. The node should build again and behave exactly as before. Each percentile mode should produce the same columns, and the summary spreadsheet should still be shown and passed downstream under the same conditions.

Today the node picks between three percentile behaviours by switching on Parameters.Specifications.PercentileBoundariesType. The cases are ViewModel.PercentileOptions.Option1, Option2 and Option3. Option1 writes a first and a second percentile column, with headers formatted to five decimals. Option2 walks the space-separated PercentileBoundaryList. Option3 splits 100 into PercentileIntervals pieces, but only when there are at least 2 intervals. The same switch appears twice, once in each of the two output-building paths. The run method builds the summary spreadsheet when SummaryStatistics is set or the output document type equals DescriptiveStatisticsOutputDocumentTypes.Spreadsheet. It hands that spreadsheet downstream through GenerateDownstreamDoc only in the second case.

The enum members have been renamed to meaningful names, and the node still uses the old ones. The other nodes I am updating in the same pass show the mapping plainly. The two-bounds option becomes TwoBoundaries, the list option becomes ListOfBoundaries, and the intervals option becomes Intervals. Output document types gain an "sc" prefix tied to the specific table, so here the spreadsheet type becomes scSummaryDescriptives. The mapping of Option1/2/3 follows from each case body. Option1 reads FirstPercentile, Option2 splits PercentileBoundaryList, and Option3 reads PercentileIntervals. I will map each case by what it actually does, not by its position in the enum.

There is a second break. CreateBlankOutputSpreadsheet assigns new SpreadsheetClass() straight to a Spreadsheet variable. Against the current interop assembly that assignment probably needs an explicit conversion. I will add a cast to Spreadsheet, matching how the data health check node now creates its Cramér matrix. I prefer the cast to changing the variable's declared type to SpreadsheetClass. The rest of the method, and the callers that receive the returned Spreadsheet, should keep working against the interface.

I considered keeping the old names as aliases on the enums so this file would not need touching. That would keep two vocabularies alive across every node that shares these enums, and the sibling nodes are already moving to the new names. A straight rename of the references is cleaner. It also lets the compiler flag any reference I miss.

Behaviour must not shift. The conditions keep the same shape: OR with SummaryStatistics for building, and the output type alone for passing downstream. Only the enum member they compare against changes, so the two-level gating stays as it is. The percentile switches keep their bodies untouched. That covers the header formatting, the percentileVarAdder bookkeeping and the at-least-2-intervals guard. Both copies of the switch have to be updated consistently, or one output path will fail to build. Beyond this file, I still need to look through the rest of the project for remaining uses of the old PercentileOptions, output-type and DFforWghts/MDDeletion names, since the dialog-setup code elsewhere is being renamed too.

For tests, the main checks are that the project builds and that each percentile mode produces the same column counts and header text as before. TwoBoundaries should add two columns. ListOfBoundaries should add one column per listed value. Intervals should add none when PercentileIntervals is below 2. A test should also confirm that choosing scSummaryDescriptives yields a downstream document while SummaryStatistics alone does not. Finally, CreateBlankOutputSpreadsheet should still size the sheet to the variable count by the selected statistics and set the case names.